Several local variables in the battle-resolution and drop-rolling code of RoguelikeRun have names that contradict what they hold. The count of team A units, used to tell enemy survivors from allies, is called mimicTeamA even though it applies to every node kind. The site that receives the TM is called dealt, and the site that receives the amulet is called kept, when they are really the last and first enemies to fall. These names mislead anyone reading the loss-cost or drop logic. I want them renamed to describe their contents, with no change in behaviour.

When a battle resolves, the code stores pending.Setup.TeamA.Count before pending is cleared. The loss-cost branch then counts result.SurvivingUnitIds with an id at or above that value to get enemy survivors for RunRules.SurvivorsWorth. The variable is named mimicTeamA, but nothing limits it to mimic nodes, because the comment above it says it applies to the enemy team in general. The name suggests a special case that doesn't exist. I'm renaming it teamACount to match the comment and the property it copies. The comparison stays id >= teamACount, so the enemy-survivor count doesn't move.

In RollDrops, the sites are ordered by Tick and then by EnemyIndex. Last() gives the TM site and First() gives the amulet site, which the comment above describes exactly. The names dealt and kept don't express that, so I'm changing them to lastToFall and firstToFall. I'm keeping the two separate OrderBy chains as they are instead of sorting once and reusing the result. That leaves the evaluation and the random-stream call order untouched: offers.Tm consumes random.Drops before DrawAmulets consumes random.Amulets, and the boost draw on random.Boosts still comes after both. Drops stay identical for a given seed.

The same cleanup runs through sibling partial files. olds becomes themeTypes, left becomes at, the stone-miner bonus becomes weights, CountUnevolvableWithEvolutions becomes CountEvolvable (it counts party monsters whose species has evolutions), pills becomes potions, job becomes snapshot, and the loop key becomes staleId. Existing tests on loss HP cost and on drop placement for seeded runs should keep passing unchanged. If one doesn't exist yet, a seeded drop test that checks which tick the TM and the amulet land on would pin the ordering down.